The registration form's exception handler still reports errors through `TsunagaruNET.ErrorCode` members. Those probably no longer match the TsunagaruNET library the project now references, so the settings form breaks the build. Web, parse and unknown failures should still report distinct, stable error codes.

In the catch block, the code logs the method name and message, then sets `m_errorCode` to a default. It then narrows the code by exception type: `WebException` gets one code, `HttpParseException` and `FormatException` share a parse code, and `FailureException` has its own branch further on. All three current codes come from `TsunagaruNET.ErrorCode`. The surrounding code is moving to `TsunagaruNET` names and to a project-level `ErrorCode` enum in `HDVC.Business`, so that enum name is probably gone from the library or now clashes.

For the default I will use `TsunagaruNET.ErrCode.FAULT_UNKNOWN`, which matches the comment's meaning of "anything not matched below". The library probably has no named members for the web and parse cases, so I will write them as the numbers 10501 and 10502. I still need to check that these are the numbers callers and the error display expect, and whether `FAULT_UNKNOWN` carries the same value `FAIL` did. The branch order and the `FailureException` handling stay as they are. A test should throw each exception type and check the resulting `m_errorCode`, including that a `FormatException` yields 10502.